Tapping one of the "add combination" options (Manual, QuickPicks, QuickDraw) only works while each button's displayed title is exactly the English enum name. When the title is shown in another language, tapping it picks the wrong action or fails. Tapping should work whatever the label says. Also, repeatedly opening the custom quick pick range page should not pile up duplicate handlers.

OnButtonClicked takes the CustomCollectionItem from the ImageButton's CommandParameter. It then parses its Title with XFUtils.EnumFromString to get the CombinationType. So the displayed label doubles as the behaviour key, and a translated title like "Tirage rapide" can't map to QuickDraw. I'll give the item an explicit CombinationType, set in the view model's CustomCollectionItems list next to Title, and parse that instead. I'll keep the EnumFromString call on its ToString so the rest of the method is untouched. The test should retitle the QuickDraw item to a foreign label, tap it, and still land on the ranges screen.

While here: each QuickDraw tap subscribes to "CustomPoolAdded" again, and nothing ever unsubscribes. Repeated visits would then stack handlers that each pop navigation. I'll unsubscribe before subscribing and again inside the callback, so the handler fires at most once per visit. The subscribe goes through MessagingCenterService while the unsubscribe uses MessagingCenter directly. I still need to check that they use the same underlying instance.